Dropped loot in the built game scene is not usable. When a creep dies, its crowns and items land on the ground, but the item prefab lacks the pieces its visual and name-tag scripts expect, so the pile and gear cannot be shown and those scripts fail. The player prefab also has no chat channel selector, and its dash speed is never set. I want the full loop to run cleanly: kill a creep, see the drop, pick up the crowns, see the HUD count them, and buy a potion from the hub merchant, with no exceptions from the item, inventory, HUD or shop code.

The item prefab setup today only adds the interaction trigger. It creates a trigger SphereCollider and assigns it to ItemObject's _interactableCollider. ItemObjectVisual gets no currency or equipment containers. As soon as a drop appears, the visual code probably reaches for _currencyMeshVisualContainer, _currencyMeshes, _equipMeshVisualContainer, _helmEquipMeshContainer and the shield, weapon and double-weapon renderers, and gets null. NameTagElement on the item is never wired. The drop test only checks that drops exist, so it cannot catch these errors.

My fix is to build the child hierarchy the visual script expects. Under the item goes a currency container holding four mesh children, one for each amount step, each with a MeshFilter and a MeshRenderer. Beside it goes an equipment container holding the helm container and the three weapon and shield objects. The helm is assigned as a GameObject, and the other three are assigned through their MeshRenderer, because I believe those fields have those types; I still need to check them against ItemObjectVisual. The count of four currency meshes also needs checking against how the visual code indexes amounts. For the name tag I reuse the existing Wire helper instead of setting its fields one by one, since that helper probably already knows how NameTagElement is linked. Dummy meshes would be another route, but real components keep the scripts on their normal paths.

The player prefab needs two things. First, PlayerMove's dashSpeed must be set. The step it multiplies already includes speed times deltaTime, so a value of 3 means a dash frame covers three walking steps. I set it with reflection through Set, because the field is probably not public. Second, ChatBehaviour needs its _chatChannelDropdown. A new helper builds a Dropdown on the player with one option per ChatChannel, Global, Zone and Party, in that order. The same new file also gets the host console's end-edit link to Send_ServerMessage.

The combat test should accept either the potion or the Leather Cap, since the table drops one or the other. It should then assert that ItemObject, ItemObjectVisual and NameTagElement threw nothing. After that it waits for at least 30 crowns to be picked up, checks that the HUD counter shows the exact total, travels to the hub, works through the merchant dialog, buys the Health Potion, and asserts the crowns drop by 15 with no errors from the inventory, HUD or shop classes. Checking errors needs a helper that filters recorded exceptions by class name in the stack trace.